In the data-access methods for AFP, health and bank lookups, the local variable passed as the "Vigente" column argument is named `filtroAdic`. That name is nearly the same as the `filtroAdicional` parameter sitting beside it, so readers confuse the two. Give it a name that states its purpose, with no change in behaviour.

GetAFP starts a local string as empty and sets it to "Vigente" only when `vigente` is true. It then passes that local to ConsultaBD.BuscarCualquierColumna, right before the caller's `filtroAdicional`. Because the local is called `filtroAdic`, the two neighbouring arguments look like one value or its shortened copy. In fact one is a column name that turns the vigente restriction on, and the other is a free-form extra filter. I'm renaming the local to `columnaVigente` so the call shows which is which. A comment or reordering arguments would not help as much, since the callee's signature stays the same.

The same pattern appears in GetSalud and GetBancos, so I'm renaming it there too. While I'm doing cleanup, a throwaway `a` in the CSV template export becomes `csv`. Other files probably use this idiom as well and still need a check. The argument values and their order do not change, so existing query tests should pass unchanged. A useful test would check that `vigente` false still sends an empty string and true sends "Vigente".